Loading the loans attached to a payroll returns the wrong data. The method currently runs the general loan lookup instead of reading the loan-payroll links. It should return the links matching the same loan, payroll and company keys used when those links are inserted and deleted.

Right now CargarPrestamosPlanilla calls Proc_PrestamoGeneral_Seleccionar with pIdPrestamo, pIdPlanilla and pIdEmpresa. Its own doc comment admits it reuses the general loan select with a different argument set than CargarPrestamoGeneral. So the payroll id gets passed into a procedure meant for the general loan record. Callers probably get loan header data or a mismatched result, not the link rows they expect. The method sits beside InsertaPrestamosPlanilla and EliminarPrestamosPlanilla, which work on the loan-payroll link. The read should target the same link data with the same keys.

I'm pointing it at Proc_PrestamoPlanilla_Seleccionar, keeping the argument order, and rewriting the comment to tie it to the insert and delete methods. That stored procedure has to exist in the database and take those three parameters in this order, so I still need to check it. A test should load after an insert and confirm the link row comes back.